When the C4 charger updater stops early, the charger is left in production test mode. This happens when the test-mode query returns nothing, when reading the registers fails, when writing to flash fails, or when the charger is already updated. The device should always leave test mode before the updater reports its result, so the charger goes back to normal operation.

The update routine puts the device into production test mode and then checks the query result. It calls ReadAllRegisters and, if a change is needed, PersistChanges. Each failure path returns MessageChargerNotUpdated straight away, and the already-updated branch returns MessageChargerAlreadyUpdated. None of these early returns calls dev.ExitProductionTestMode, so the charger probably stays stuck in test mode. Only the full success path, which presumably runs further down, leaves test mode.

The tidier fix would be a try/finally around the body. But that would also run the exit on the success path, which probably already exits, and exiting twice could matter. The least risky fix is to call ExitProductionTestMode before each early return. It still needs checking whether exiting makes sense when the query returned an empty result, since the device may not be in test mode at all. A test should assert that the exit is called once on every return path, including the already-updated one.